The test scene's flat ground reaches far beyond the playable streets. A vehicle sent to its garage returns to its own spawn spot instead of a separate parking place. The ground should fit the town, and garaged vehicles should park in a row behind the player's start.

BuildAll gives the Terrain object a 2000 by 10 by 2000 BoxCollider. That is larger than the 1000-wide game area the vehicle setup now defines. It probably also covers space meant for other things, such as the sea the boat uses. I am shrinking the ground to 400 by 400. Its height and the "Streets" tag stay as they are. I still need to check that the gas station at (40, 6, 40), the crate, and the spawn spots for the helicopter and plane all stay inside it.

In AddVehicle, GaragePosition copies the root's x, y and z. A garaged vehicle therefore lands back where it spawned. I want each garage spot to keep the vehicle's x and y but use a fixed z of -20, which is behind the player's start. Parked vehicles then line up instead of sitting in the street. A test should check that a garaged vehicle ends up at z -20 and keeps its own x.